The launcher tests run each case in a fresh empty folder, but the check that nothing gets written outside the game folder looks at a parent path that is shared and outside the test's own temporary area. An escape would land somewhere the test neither owns nor cleans up, so the check is unreliable. Each test should own the folder that would catch such an escape.

Right now the constructor creates `folder` and makes it the working directory. The escape assertion then checks for "outside.txt" via `Path.Combine("..", "outside.txt")`, and that resolves to the parent of `folder`. That parent is probably the shared system temp directory. So a stray file could be left behind by another run, or linger from an earlier test, and the check would not be tied to this test. If the launcher really did write there, Dispose would probably not remove it either, because Dispose most likely deletes only `folder`.

My fix is to make the working directory a "game" subfolder inside `folder`. Then `folder` itself is the parent that catches anything climbing out, and the assertion checks `Path.Combine(folder, "outside.txt")` by absolute path. That is clearer than a relative ".." that depends on the current directory. Whatever escapes now lands inside space the test owns, so cleanup of `folder` should sweep it away. I still need to confirm that Dispose deletes `folder` recursively. The assertions on relative paths such as arc1.nsa and DEATH.exe keep working, because the game folder is the current directory. The header comment should describe the new layout.